Several monitoring and sitemap behaviours in the main window are wrong or only half there. A sitemap link containing "&" has to reach the uploaded file as valid XML, with the ampersand written once as "&amp;". The bulk options should save each change to the site file straight away: switching refresh or history on or off, and "uncheck all". Setting the refresh time for all sites in seconds should give a working countdown and show "30 seconds". In the site's own settings window, a rate typed under minutes and then switched to hours must be capped for hours.

Today the UI tests do not hold the application to these behaviours. The bulk-options test checks that "uncheck all" cleared useRefresh only on the in-memory site object. It never reads the site file back straight after the refresh and history toggles. It also never tries the seconds unit. The site-settings test picks "hours" and only then types "2", so the cap is never tested when the unit changes under a rate that is already there. The sitemap test uses plain links with no characters that need escaping. So a toggle that never reaches disk, a broken ampersand, or an uncapped 45 hours would all pass.

Some causes are clear in the code and some are inferred. The monitor's switch on refresh.refreshEvery, which sets timeLeftTillRefresh, has cases for minutes and for what follows, but none for seconds. A seconds rate therefore leaves the countdown unset. That needs a case that multiplies the rate by 1000, in the same style as the minutes case with 60000. For the bulk toggles and "uncheck all", the handlers probably change the in-memory SiteMonitor without saving the site. Saving once per change is the simplest fix and matches what the time change already does. The per-site window probably applies its cap only when the rate text is edited, not when the unit combo changes. It should also re-check the rate when the unit changes, or when saving. For the sitemap, the link text has to be escaped exactly once. I need to check whether the writer escapes by hand and then passes the text through an XML writer that escapes it again, or does not escape it at all.

I would rather fix these at their sources than cap or escape at a later point. Escaping in the upload step would miss the local temp.xml that the test compares against the served copy. Capping only when the file is read would let the grid show "45 hours" until the next load.

Edge cases: an already-escaped "&amp;" typed by the user is a risk of double escaping. I aim for the plain "&" from the grid to come out as "&amp;" and nothing else. For the cap, the order matters: minutes first, 45, then hours. The test should expect 24 and "24 hours" in the ColumnRefreshEvery cell, the same cap the bulk path already gives for hours. For seconds, "30" must be stored and shown as "30 seconds", with a countdown of 30000.0 ms and useRefresh still true.

Alongside this, the hh to HH switch in the engine date stamps and in the monitor history matters. doEraseHistoryOlder reads times on a 24-hour clock, so an evening entry written with hh reads as a morning one. The monitor test now adds yesterday's 23:00 entry. It expects that entry to be kept and the listViewHistory row order to shift. The Add Sites and Remove Sites window tests are separate pieces of the same round.

In this file the tests should pin the following down. The sitemap test adds a link with "?a=1&b=2" and asserts that temp.xml contains the link's loc element with "&amp;" once. The bulk-options test asserts, through saved(), that useRefresh is true and keepHistory false right after the toggles. It then sets tscbTimeAll to seconds and tstbTimeAll to 30, clicks tsmiTimeAll, and checks the in-memory state and the grid cell. Finally it asserts through saved(), not the live object, that "uncheck all" turned refresh off. The settings test types 45 under minutes, then chooses hours, and expects 24 both on disk and in the grid. The comments above the J30/J31, J35 and J36 tests should be updated to describe these checks.